The export routine that writes a record's audit trail text is hard to read and review. Everything inside its try block sits at the same indentation as the try keyword itself, so it is hard to tell which statements are guarded by the try/finally and where the nested SystemType and TypeCode branches open and close. I'd like the body laid out with consistent indentation so its structure is obvious at a glance. The written output must stay exactly the same, line for line, so existing consumers of these files are unaffected.

The routine writes a long fixed sequence of lines to outputStream: the type code, title and subtitle, then Client_Number, a Save Date taken from DateTime.Now in dd-MM-yyyy form, Home_Address and Work_Address built from converted dates, the report file path, policy number and suffix, Expire_Date with '.' replaced by ',', Issue_By, a SystemType branch that writes either a converted issue date or the AuditTrailNumber, a second TypeCode block that writes AuditTrailNumber again, Birth_Remarks, the issue place, the birth and document-issued dates, and finally "End of Audit Trail Data" before closing the writer. All of that runs inside a try with a finally, but the statements start in the same column as try.

That flat layout is what makes the code misleading. With the body at the same depth as try, the closing brace of the else-if SystemType branch and the standalone TypeCode block that follows it look almost identical. A reader can easily think the AuditTrailNumber block after the two blank lines belongs to the SystemType branch, or that Close sits outside the try. Many of the comparisons are against an empty string literal, which is unclear, and that makes the shape of the code the main clue to what it does.

I will indent every statement of the try body by one more level and leave the text of each statement alone. The order of WriteLine calls, their string pieces, the '.'-to-',' replacements and where Close sits all stay the same. I will also keep the comments on the Save Date, ExpireDate, IssuePlace, Birth_Remarks and Close lines next to the code they describe. I thought about pulling the repeated TypeCode/AuditTrailNumber pattern into a helper, or tidying the branches that test for the same empty literal. I rejected both here, because a change that only moves whitespace is trivial to review and cannot alter output. Anything more would mix layout with logic.

The part I need to be careful with is the brace nesting around the SystemType branches. The else-if SystemType block has to keep its own two AuditTrailNumber writes inside it and close before the two blank WriteLine calls. The separate TypeCode block after those blank lines has to stay at try-body level, not inside the SystemType branch. If I get a brace wrong, AuditTrailNumber could appear once instead of twice, or only for one SystemType, and the file would still compile. Close must also stay as the last statement inside the try, with the finally still following it.

Nothing else in the project needs to change, because no signature, name or behaviour moves. The null behaviour of e.ExpireDate.Replace and e.IssuePlace.Replace, which the comments describe as throwing, is a separate concern. It should be looked at on its own rather than folded into a layout-only edit.

For testing, the thing to pin down is that output is byte-identical. I would take a few sample records that exercise each SystemType and TypeCode path and write them before and after. The resulting files should match exactly, including the number and position of blank lines and both AuditTrailNumber occurrences. The Save Date depends on the clock, so the test should either fix it or ignore that one line. A check that the writer is closed at the end would confirm that Close stayed inside the try.